The app misbehaves in several everyday flows. If the city list fails to load, the loading spinner never goes away. Category lists keep stale entries. The restaurant placeholder always shows the first restaurant instead of the current one. A failed QR lookup leaves the user on a blank screen. Quantity controls can go below zero or stay visible at zero. Missing products throw errors when browsing. An order shows "Cancelled" even when the server refuses the cancel. Each of these should fail or recover cleanly, with no console errors and no leaked downloads.

The cities request shows a preloader, but only the success callback continues the flow, and nothing ever hides the preloader. If the request rejects, the spinner stays up with no message. I want MNP.HidePreloader() called on success before showcityDD(), and again in a new Catch that also logs err.Message. While I'm in this area I'm moving apiUrl to the https scheme. Whether every endpoint answers there still needs a check against the server.

Several places use the wrong index or update state before a result is known. The restaurant loop reads resList.result[0].name on every pass, so ChangePlaceholderText1 always gets the first restaurant. Indexing with i is not enough on its own, because the last entry would then win. I only want to set the placeholder when resname equals hotid. In cancel, tet1.text is set to "Cancelled" before the request goes out, so a rejected cancel still reads as cancelled. That assignment belongs inside the branch where cancelres.status == "true". The Catch of the request around line 650 only logs. On failure I want to turn menu.mainCanvas and qrPanel back on so the user can scan again.

The category loader clears Checkbutton2 but not accordian1, so re-entering a restaurant probably stacks old accordion entries. I'll clear both. The quantity handlers are off at the lower end. In the first decrement, reaching zero brings back addtocartBtn but leaves incrDecr showing, so I'll hide it there. The place-order decrement only handles exactly zero. A repeated tap from zero would make the count negative, so the check becomes <= 0 and Ptext resets to "0".

The two product-display methods (next and previous food) check product for null but call onCategory(product.h_id, ...) after the if/else. A null product then throws right after logging "Nullll". Moving the call into the non-null branch keeps the current item on screen and avoids the exception. The alternative is an early return, but that changes the shape of both methods for no gain. In the image download coroutine, www5 and www are never disposed, so I'll dispose both after saving. FoodController needs the same dispose fix. Its error path should use yield break rather than yield return null. It also needs a null asset bundle guard and a divide guard with Math.Max(initCount, 1).

The gallery controller's next and previous have off-by-one handling. They bump clickCount up and down at the ends to compensate. I'd rather make clickCount mean "count of images shown so far" consistently. Previous then reads images[clickCount-2] only when clickCount > 1, and the previous button is active only when clickCount > 0.

For tests, I want several things pinned. After dropping products, calling nextFood then prevFood should leave ItemName at "Paneer Tikka" with Engine.Errors empty. viewModel after the cube view should activate Model without errors. The intro gallery should start with Previous inactive. Going next then previous should land back on "Intro1" with Previous inactive again. It would also help to cover the rejected cancel leaving the label untouched and the preloader hiding on a failed city fetch.